When the importer dies partway through a batch, the next start ignores what was left behind. The half-imported batch is never rolled back, and stale state carries over. Errors thrown while importing a batch are also never recorded against that batch. Restarts should recover cleanly.

Today, once `mScheduler.Init` succeeds, the code goes straight to `ActivateOnGetBatchList`. The state in `Connection.ScriptImportTools.Signal` is never read. If the last run stopped while `Signal.State` was `eImpImporting`, that batch stays partly written. Any other non-empty state is left as a stale signal. I check the signal once, right after `Init`, because the scheduler needs to be set up before it can act. If the state is `eImpImporting`, I call `OnRollBack`. Otherwise, if it is anything other than `eImpNoState`, I call `OnResumeImport`, which I expect clears it, though its behaviour still needs a look. If it is `eImpNoState`, I do nothing.

For signals to mean something, a successful import now deletes the signal. `SetValue` also has to store the batch id and parameters, not just the state, so a rollback probably knows which batch to undo.

An exception from `OnImportBatch` currently goes to the outer catch, which does not know `Next.Id`. So I catch it at the call, report `OnImportError(-1, Next.Id)`, and rethrow, which keeps the existing outer handling unchanged.

Tests should cover the startup cases:
- an importing signal gives exactly one rollback and no resume;
- no state triggers neither call;
- an imported or error state triggers resume.

A throwing `OnImportBatch` should record the error with that id and still propagate.